Comments in the chart/probe screen code, and in related data-access code, still carry internal work-tracking markers such as "[ID-EMPRESA 2026-12-01]", "Fase 2" and "Etapa 8". They are meaningless to later readers and clutter the SQL. Remove the markers and leave only the descriptive comment text.

In this file, the SQL that resolves an input's nickname from dispositivo_entrada filters with de.de_fk_id_company = rd.rd_id_empresa. A trailing comment tag marks when that filter was added. Further down, the pan/zoom cache fields (_cacheXGeral, _cacheYGeral) have a header comment that begins with "Fase 2:". Both labels are rollout bookkeeping and say nothing about what the code does. The same kind of tags appear in sibling files: "[SONDAS-N ...]", "Etapa 8/9", "[ID-EMPRESA ...]" and "Passo 2.1". Those files get the same cleanup so the codebase reads consistently.

I strip only the tag text. Any comment that explains something stays, for example "cache pré-computado para pan/zoom". No SQL predicate, join or identifier changes. The SQL tag is a "--" comment inside a C# verbatim string, so removing it is invisible to PostgreSQL. I still need to be careful not to drop the closing parenthesis before it. No behaviour changes, so there is nothing new to test. A build and a quick load of the chart screen is enough to confirm the query is still intact.